The main menu script for the iPad build still works, but it is hard to read and hard to change safely. Loop counters and locals have meaningless names like num, num2, x2 and z4. Throwaway temporaries sit between reading a position and writing it back. Loops are spelled out with manual indexing and explicit checked increments. Comparisons are written as negated greater-than tests. Two private fields misspell "camera". I want the script tidied so that each statement says plainly what it does, while menu layout, camera motion and game-start behaviour stay exactly as they are today.

Today iPadMainMenu moves its menus by reading a localPosition into a Vector3, setting one component from a separate local such as int x = 0 or float z = ADS_SOLO_TIMER_Y[ads_enabled], and writing the vector back. The locals add nothing: each is assigned once and used once, and several are ints that get widened to float. The loops in the play-again path and in the all-CPU check use num and num2 with checked(num + 1) increments. The start-vs-game check walks a copied array reference with a while loop and a hand-rolled counter. In Update, the camera glide builds eulerAnglesX and similar temporaries from the current angles before assigning them into a fresh copy of the same angles, and it scales by (0f - deltaTime).

My plan is to fold each single-use temporary into the assignment it feeds. I will write the literals as floats, such as 0f, 50f, 100f, 5f and -5f, and use compound assignments like eulerAngles.x += deltaTime * 60f. Reading eulerAngles once and adding to it gives the same value as reading it twice in a row, because nothing touches the transform in between. I will rename the loop counters to i and j. The 12000 render queue local becomes render_queue, and the pitch step becomes pitch. The vs start check becomes a foreach over State.ipad_player_team_numbers that breaks on the first non-zero team, which keeps the "at least one slot has a team" rule. I am keeping the read-modify-write of Vector3 copies rather than building new vectors, because Unity transforms hand back copies, and the existing comments explain the x offsets (0, 5, 50, 100) well.

The negated comparisons deserve care. !(a > b) and a <= b agree for every ordinary float and differ only when a value is NaN. The camera position and pitch come from transforms and fixed poses, so they should never be NaN here. I am accepting that tiny difference for the clearer form, and the comment about the glide ending once x reaches or passes the final x reads correctly with <=. Dropping checked on the loop increments removes an overflow check. That check could only fire past int.MaxValue, and these arrays are player and scoreboard tables, so the bound is irrelevant. The duck icon index stays j + 1, so icons remain numbered from 1.

The misspelled private fields m_final_cameara_position_x and m_final_cameara_angle_x become m_final_camera_position_x and m_final_camera_angle_x. Because they are private, every use is inside this class. I still need to search the whole file so no reference is left on the old spelling. The same typo sits in MainMenu, and I am fixing it there too so the two menus stay aligned. Related scripts such as TB_Selection_Screen, Tiki_Pins, GenTools and CrocHead are getting the same kind of tidying. The TBState field renamed there has callers elsewhere that will probably need updating, and that needs a look.

The ordering constraint stays as it is: Ads_Setup still runs before any vs setup, because Setup_Vs_Mode later reads State.two_player_camera_position. The hard-coded ads_enabled = 0 also stays untouched, and so does the rest of the control flow.

There are probably no automated tests around this MonoBehaviour. A check should pin down the things a careless edit could shift. The menu y positions must match the ADS_* tables for index 0. Duck win icons must be redrawn per scoreboard with indices starting at 1. all_cpu_game must turn false only when a slot is human with a non-zero team. Start from vs setup must do nothing when every team is 0. The return glide must snap to m_final_cam_start_position once x is at or below the target. The pitch must clamp at ONE_P_CAMERA_ANGLES_NEW_ROTATION.x.